Several tool interactions end badly. If dragging is turned off or the tool is hidden in the middle of a drag, the drag never finishes properly and the tip can stay on screen. The tweezers remove the plucked object at once instead of letting it fade out. The foam tool never reports full progress. Each of these should end cleanly and visibly.

The tool tests pin today's behaviour. After the tweezers finish, the plucked object is already gone on the next step (H is null), because TweezersTool destroys the collider's GameObject while the sprite's 0.5 second DOFade is still running. I will delay that Destroy by 0.5f so the fade can be seen. The test then expects H to still exist right after m_CompleteNum becomes 1, and to be gone after 0.6 seconds. The foam tool reports progress of 0.5 and 0.75 across three moves but never 1, so a listener cannot show completion. It should report 1 when the work is done. The foaming itself still comes later, after 0.4 seconds.

For dragging, I need to check how SetDragEnable and OnDisable deal with a drag that is already running. Probably turning dragging off mid-drag either moves the tool anyway or drops the end callback. The rule I want is this: once dragging is off, a move leaves the tool where it was, and the release still ends the drag and hides the tip. If the object is deactivated during a drag, no pointer-up will reach it, so its disable handling must end the drag itself. The tests check that the end count goes 2 and then 3 and that the tip is inactive. Ending twice is the edge case to guard against.